A sync delete in VehicleTrackLogService does two database round trips: it checks whether the row exists, then calls the service's own DeleteAsync, which checks again before deleting. The sync delete should instead succeed or fail on a single repository delete, and an unknown BusinessId should still end as a Fail result.

In the delete branch of the sync method, the code first calls _repository.IsAnyAsync on BusinessId. Only if that is true does it call this.DeleteAsync with a KeyVehicleTrackLogRequest. That public DeleteAsync probably does its own existence check and throws when the row is missing, which is why the sync path guards it. The row is therefore looked up twice before it is removed. I can call _repository.DeleteAsync with the same predicate instead. Its boolean result maps straight to SyncResult.Success or SyncResult.Fail. I keep the public DeleteAsync as it is, because API callers still need the throwing behaviour.

This relies on the repository delete returning false, not throwing, when nothing matches. The same change is happening in the other sync services, so the behaviour should be consistent, but the repository implementation still needs a check. A test should pin down two cases: a sync delete of an existing id returns Success and removes the row, and a sync delete of an absent id returns Fail without throwing.